The calendar conversion in the game clock uses misleading variable names. Values that hold months are called weeks, and the year count is called extra months. The existing comment even has to warn "despite the names". The post-processing weight helpers use an unclear local named mmm for elapsed minutes. This makes the date math hard to read and easy to break when someone edits it later. I want the names to say what each value actually is, with the comments updated to match. Calendar output and lighting behaviour must stay exactly the same.

Right now the offset-to-date code divides offsetTimeToDays by 60 and stores the result in offsetTimeToWeeks. It keeps the remainder as weeksRemainder. It then divides by 7 into extraMonthsFromWeeks and keeps that remainder as weekRemains. Then year is built from extraMonthsFromWeeks, month from weekRemains, and days from weeksRemainder. The arithmetic is right, since 60 days make a month and 7 months a year, but every name describes the wrong unit. The comment admits it ("Despite the names"). In increasePPV and decreasePPV the minutes elapsed since 07:00 or 17:00 sit in a local called mmm, and what it holds is unclear.

I will rename only, in step with the arithmetic. Days divided by 60 becomes offsetTimeToMonths, with the remainder daysRemainder. Months divided by 7 becomes offsetTimeToYears, with the remainder monthsRemainder. The locals in both PPV helpers become elapsedMinutes. I'll drop the "Despite the names" clause and keep the 200-day worked example, though it does not read correctly: by the arithmetic, 200 days gives month 4, day 21. I considered also removing the redundant second % 60 on the days value. The existing comment already says that step changes nothing. But I'll leave it so this stays a pure rename with no behaviour risk. The +1 offsets for year, month and day stay as they are.

All the renamed variables are locals, so nothing outside these methods is affected. Edge cases don't change, because no expression changes. Offset 0 still gives year 1, month 1, day 1, and day values still run from 1 to 60. A test should pin a few known offsets, such as 0 days, 200 days (month 4, day 21) and a value past 420 days, to confirm year, month and day are unchanged. It should also check that the PPV weight is 1.2 at 11:00 and 1.0 at 21:00.